The prism-cost patches in the RallaLix namespace work, but they are hard to read. The gem loops use a loop variable called slot1. The play check stores its result in a boolean just called flag. The "cannot afford" hint routine builds its decision through two temporary flags and an if/else before it does anything. I want this code cleaned up so a maintainer can see at a glance what each check means. It should also use the same TextDisplayer access style as other code. Behaviour must not change. The same cards stay playable or unplayable, and the same hint text appears in the same cases.

The code handles cards with a "PrismCost" extended property. For each gem type (Green, Orange, Blue), it loops over BoardManager.Instance.PlayerSlotsCopy. When any occupied slot holds a card with the matching GainGem ability, it takes one off amount and stops looping. The playability postfix calls CheckPrism and keeps __result true only when the original result and the prism check both pass. The cannot-afford hint shows "You dont have enough Gems on the Board..." when the card has a positive PrismCost and CheckPrism fails.

The problem is readability, not logic. slot1 suggests a second slot that doesn't exist, so I'll call it slot. The flag in the playability postfix should say what it holds, so I'll call it correctGemPrism. The hint method is the worst case. It declares flag, copies a negated flag2 into it on one branch, sets it false on the other, and then tests it. That whole setup is just a short-circuit AND. I can fold it into one condition: the cost is greater than zero and CheckPrism returns false. Because && short-circuits, CheckPrism still runs only when the cost is positive, exactly as before. The nullable comparison GetExtendedPropertyAsInt("PrismCost") > 0 still evaluates to false when the value is null, so that path is unchanged too.

I could pull the three near-identical gem loops into a helper keyed by ability. The code clearly invites that. I'm holding off, because this pass is meant to be a pure rename and simplify with behaviour kept identical, and a restructure would widen what needs checking. The same goes for the odd "if __result && correctGemPrism then __result = true" shape. I'll leave the branch as it is, because what follows it isn't something I want to reason about in this pass.

For the text call I'll use TextDisplayer.Instance instead of Singleton<TextDisplayer>.Instance. That matches the CustomCoroutine.Instance style already used on the same line. It assumes TextDisplayer exposes a static Instance, which I should confirm compiles. Everything else in the call stays the same: the arguments, the emotion, the letter animation, the speaker, and the message string. Nothing else needs to change, since the names are local to these methods.

Testing should pin down that behaviour matches. Cover a card with no PrismCost (no hint, playability untouched), a positive PrismCost with enough gems on board (playable, no hint), and a positive PrismCost with a missing gem (hint appears with the exact text). It's also worth checking the null-property case, to confirm the hint still isn't shown and CheckPrism isn't called.